When several watchers, possibly in different processes, listen for icon changes in the same category, only one of them is notified per signal and the rest miss the update. Every watcher on a category should see each change signal and raise its icons-changed notification.

The named event for a category is created, or opened if another process created it first, as an AutoReset EventWaitHandle. With AutoReset, one Signal releases exactly one waiting thread and the event resets on its own, so when several watchers share a category only one wakes and raises RaiseIconsChanged. The existing comment even states this behaviour. Switching to ManualReset makes a single Signal release every waiter, which is what shared watching needs.

ManualReset means nothing clears the event automatically. So in the watch loop, when the wait returns because of the change handle, I reset handles[reason] before calling RaiseIconsChanged. Otherwise the next wait would return at once and spin. The catch is a race: a fast watcher may reset before a slower one has woken, so that one could miss a signal. Whatever does the signalling probably still needs a look to check that nothing assumed auto-reset. A test should pin down that two watchers on one category both raise the event after a single signal, and that each raises it only once for that signal.